Several methods in this data-access class use local variable names that say nothing about their contents. There is `tmp` for the escaped course-name search text, `cgs` for a list that is probably course IDs, and `tempWeight`/`f1` for the syllabus time string and the parsed weight. The weight names appear in three nearly identical loops. The names make the code hard to read and review, and `cgs` seems to hint at course groups, which is misleading. I want these locals to have descriptive names. Nothing the class does should change: the SQL it builds, the values it returns and the weights it computes must all stay the same.

The problem here is readability only. In the filter-building code, when the key is "name" or "SearchStr", the value goes into `tmp`. Single quotes are doubled, and the result goes into two `like` clauses on `c.Name` and `c.CourseCode`. In the method that fills a DataTable from the course/course-group/group-user join, the results go into a `List<int>` called `cgs`. Each row's first column is converted to an int and the list is returned. The name reads like "course groups", but the list is probably course IDs, given how the query joins on `c.Courseid`. I still need to check the select clause to confirm that.

The weight loops have the same issue three times. `SYSLLABUSService.GetTime` returns a string, which is stored in `tempWeight`. A float `f1` starts at 0 and is set from `float.Parse` when that string is not null, and `f1` is then added to `conWeight`. The string is really the syllabus time, and the float is the per-content weight. So I will rename them `syllabusTime` and `weight`. I will rename `tmp` to `name` and `cgs` to `courseIDs`. Within each method the new names do not collide with anything else I can find in the same scope. The two other weight loops declare their variables inside their own `for` bodies, so using the same names three times is fine.

This could be folded into a bigger cleanup, for example pulling the three copied weight loops into one helper. I am keeping it to a pure rename on purpose. A helper would change the structure of three methods that also delete syllabus rows in a particular order, and the existing comment stresses that rows are deleted only after the weight is read. A rename cannot disturb that order. The logic stays exactly as it is, including which calls are made and how often. Any change in behaviour belongs in a separate change that can be reviewed on its own.

The edge cases are the ones the code already handles, and the rename must not affect them. When `GetTime` returns null, the weight must stay 0. When it returns a non-numeric string, `float.Parse` still throws, as the comment says. When the search text contains an apostrophe, it still has to be doubled before it goes into the literal. The renamed `name` in the filter branch shadows nothing, because `p.Key`/`p.Value` come from the loop variable `p`.

Nothing else has to change. These are all locals, so no signatures, callers or other files are affected. I will check that the project compiles and that no later line in those method bodies still refers to the old names.

A test should pin down behaviour that must not move. The filter string produced for a "name" or "SearchStr" key whose value contains a quote should have the quote doubled in both `like` clauses. The course-ID lookup should return the same integers for a known user. The weight list built before the syllabus rows are deleted should hold 0 for contents with no stored time and the parsed value otherwise.